For a "Consolidated" datafield in view mode, the attachment screen tries to show the consolidated form's single field and fails at runtime. Building that list throws an invalid cast. The screen should display the field's name, label, value and settings the same way other field types do.

Today the "Consolidated" branch builds a List<Field>, adds consolidatedForm.Field, and, when Type is not AttachmentType.Edit, returns it cast to IList<Fields>. A List<Field> does not implement IList<Fields>, so that cast probably fails every time this path runs. The Edit path returns SelectedCertifications[SelectedIndex].tempFields and already has the right type, so it stays as it is. A Field cannot be used as a Fields, so I'll build a List<Fields> and map the one field into it. I copy DisplayName, Name, FieldType, Mandatory, ReadOnly, PlaceHolder and Range, and I wrap Value in a new AuditDatafieldValues.

I pick this mapping over another cast because no cast can turn one generic list into the other. One thing still needs a look: I'm assuming AuditDatafieldValues has a constructor that takes Field.Value and that the property types match. If Field carries members that Fields lacks, they get dropped. A test should open a Consolidated datafield outside Edit mode and check that it returns one Fields entry. Each copied property and the wrapped value should match the source field.